The test scene for the VS lobby lacks the coin bar. Because of that, a test cannot check how many coins are left after a stake is chosen. The champion cup season select has a similar gap: each track slot's open/locked state tab has no tabs wired, so a test cannot tell which slots appear open and which appear locked. Both screens should be built the way the game shows them, so that tests can check these states.

Right now the lobby builder makes a CharacterHandler with four blank vsPlayer entries when none exists. It then opens the vsSelect screen with its coin pile, rival slots and stake panel. No CreditUI exists in the scene, so a test that raises the stake tier cannot read the remaining coins from CreditUI.coinNum. I'll open the "credit" scene piece with isVsEffectMode set, since this is the VS lobby's coin bar. I'll only open it when FindObjectOfType<CreditUI>() finds nothing, so that a test calling Lobby twice, or a scene that already has a credit bar, does not end up with two bars and an ambiguous lookup. It also has to exist before VSSelectUI opens, because the lobby probably updates the bar as it wires up.

For the champion select, each SeasonSelectChampSlotUI's stateTab currently has no tabs. I'll give it two children, "open" at index 0 and "locked" at index 1, in that order, because the test reads the shown index and expects 0, 1, 1 for a fresh cup. Tests should pin down three things: the coin bar equals the starting coins minus vsReward[6].amount after stepping the stake to the top tier at level 30, stepping back down shows tier 5, and the slot tabs show only the first track open.